The story chapter map in the headless test host does not yet cover two player-facing flows. The first is the chapter's crown bar, which shows the stars earned against each reward threshold, together with the reward boxes and the popup used to claim a reward. The second is the AP purchase dialog that appears when a stage costs more AP than the player has. Both need to work when driven through the scene, so a test can check the crown count, claim a reached reward, see an already-claimed one, and see the AP cost offered in gems.

Today the story scene setup fills in the difficulty tabs, the popup background and the stage popup's reward icon. For each chapter map it builds the stage panels and their points. The map prefab still carries its own `chapterCrownProgress` object. The difficulty control still keeps a `map` reference, so a blank map would probably wake inside every copy that gets made. The crown bar prefab under StageSelection has no reward boxes in its `m_BoxList`. Its popup child has no `ChapterRewardPopup` component, so clicking a box could not open anything. The confirm dialog's reward icon also has no story setup, so the AP purchase alert could not show its cost.

My plan is to drop the difficulty control's stray map and the map's own crown bar, so that the map builds its crown bar from the prefab when it has none. That gives one real source and no half-built duplicate per copy. I fill the prefab's box list only when it is empty, because the setup may run again on an already prepared prefab. I add one `RewardBoxModule` per `ChapterManager.MAX_Chapter_REWARD_STAGE`, named RewardBox1 onward. Each box gets a `ParticleSystemRenderer` on its particle so it can light up when its threshold is reached. I rename the popup child to ChapterRewardPopup so tests can address it by that name, and I give it the component. For the AP case I route the confirm template's `EpisodeAlert.rewardIcon` through the same `StoryRewardIcon` helper the stage popup already uses, instead of inventing a separate path.

The test should pin down several things. The crown label reads 2 out of 9. Box 1 reports already claimed. Box 2 can be claimed and its claim request carries setting_id 12. Pressing battle on the 80-AP stage with 60 AP shows the purchase title with a cost of 50. Cancelling that dialog sends no new friend_list request, which shows the battle did not go on to helper selection.